The row-indicator width code in the grid helper stores the number of the last visible row in a variable called `rowCountInPage`. The name suggests a count of rows per page, which misleads anyone reading or tuning the width logic. The variable should be named for what it holds, with behaviour unchanged.

The local is set to `view.TopRowIndex` plus the count of `RowsInfo` from the `GridViewInfo`. That is the number of the last visible row, as the comment above it says: top index 995 with 20 visible rows gives 1015. It is then raised to at least 99 so the indicator stays two digits wide, turned into a string, and measured with the row font. The name `rowCountInPage` says it is a count of rows on a page, which it is not. Someone could easily "fix" the formula to match the name and break the width calculation. So I am renaming it to `lastVisibleRowNumber`, which matches the comment.

The rename covers only this one scope: the assignment, the `Math.Max(99, …)` floor and the `MeasureString` call. The arithmetic, the +20 padding and the change-only width assignment stay the same. A test does not need new behaviour pinned. It only needs to confirm that the indicator width still grows at the same digit thresholds, for example past a last visible row number of 999.